When a corner triangle's setup raycasts fail to find a neighbouring cube, GetDeflectedCube throws a null reference error instead of returning a result. It should handle the missing cube and fall back to the non-deflected default, so callers can keep working.

Today GetDeflectedCube starts from the block's own transform, a Down normal and the block's position as defaults. If IsTopCornerTriangle is anything but Nope, it compares the hit's distance to mUpDeflectedToCube and to mSideDeflectedToCube. Those fields come from raycasts in Initialize. If either raycast finds nothing, the field stays null, dereferencing .position throws, and the code comment admits as much. The method already has a "not deflected" outcome, returning false with the defaults. So the simplest fix is to reuse that path: require both cubes to be non-null before entering the corner branch.

I could instead fall back to whichever single cube exists. But that would invent a deflection the level layout doesn't really support. It would also complicate the normal and position choice. I would rather treat a half-found pair like a non-corner block. I'll update the summary comment to say this and drop the "this throws" note.

A test should build a corner triangle where one or both raycasts miss. It should check that the method returns false with the block's own transform, Vector3.down and the block's position. It should also check that a fully resolved corner still picks the nearer cube.

Callers that treat false as "not a corner" probably still behave correctly, but that needs a look.